Two enums in the Utilities namespace carry members that no code should use. MojodiMode has SellerApply and Pisheforush, and another enum has f and factorRizListProd. They clutter the enums and invite misuse. Only members with a real meaning should remain, and the build must still compile.

MojodiMode declares All through ZeroPositive as 1 to 6, then SellerApply = 7 and Pisheforush = 8. Their comments say callers use the names but nothing declares what they stand for. The later enum is the same: after ParentFactor = 11 it has f = 12 and factorRizListProd = 13, both with that comment. The names look like variable names or labels that ended up as enum constants. I want the enums to list only real modes and kinds. I will delete these four members and keep Factor, PishFactor and ParentFactor, since those seem to be the names callers actually need.

Deleting them breaks any reference to them, so first I search the project for MojodiMode.SellerApply, MojodiMode.Pisheforush and the two names on the later enum. I will probably have to fix those call sites in other files, either by pointing them at the right member or by dropping the bogus usage. Values 1–6 and 9–11 keep their numbers, so stored integers still map the same way. A test only needs to check that the enums hold the expected members and values and that the solution builds.